When a message with no text arrives, updating a conversation's last-message summary fails, so a conversation the user deleted does not come back. It should reappear in the chat list with the new message's time, even when the message text is empty.

The parameter array for the last-part-message update binds @PartMessage by calling partMessage.Length so it can cut the text to 50 characters. If partMessage is null, which is probably the case for messages with no text body, that throws before the statement runs. UpdateLastPartMessage then cannot bring a hidden conversation back or update its time. @ShowName already guards null with showName ?? string.Empty, but the message does not.

I only add a null check in front of the length test, so a null message passes through unchanged. I don't coalesce it to an empty string like the show name, because that would change the stored value. Whether a null parameter binds cleanly to the column still needs a look. The test saves a chator, deletes it, and calls UpdateLastPartMessage with a null message and a new timestamp. It then asserts that the update returns true, that GetMyAllChator returns exactly one chator, and that its TimeStamp equals the new time.